The LDAP filter escaping for user-supplied values is copied as a private EscapeLdapFilterValue into at least five of the ActiveDirectoryOperations source files. The copies have drifted apart: most return null or empty input unchanged, but one does not check for null at all. I want one shared escaping behaviour that every search path uses, so a fix or review only has to happen once and group, user and other lookups all treat special characters the same. Unused imports in these files should also go.

Each copy of EscapeLdapFilterValue does the same RFC 4515 mapping: backslash to \5c, asterisk to \2a, the parentheses to \28 and \29, NUL to \00, and every other character copied as is. Each character is handled once, so nothing gets escaped twice. The differences are at the edges. The copy in this file has no null or empty guard, so a null value would throw when the foreach runs over it, while the others hand null back. I keep the guarded behaviour in the single shared version. The existing comments say the callers already check IsNullOrEmpty first, so this is probably not reachable today, but one consistent rule is better than five.

Each copy is private static inside its own class, so a caller in one class cannot see another's copy. That is probably why it was duplicated. I put a single helper in one place that all these operation classes can reach, delete every local copy, and check that each caller now resolves to the shared method. With the copies gone, I also drop imports that no longer seem needed, such as Areas.Shared, System.DirectoryServices.ActiveDirectory and AdditionalContent. Both Operations.Model and Operations.ModelV2 are imported in these files, so a bare ADUserDetail can probably be ambiguous. I add an alias to ModelV2.ADUserDetail in the files that use it so the V2 type is the one picked.

Tests for the shared helper should check each of the five mappings, including \5c for a backslash. They should show that a value like "Sales (EU)*" turns into a literal match, that output is never escaped a second time, that non-ASCII characters pass through unchanged, and that null and empty come back as they were.